The hotel room-category sync loop names its per-hotel room collection `roomsFromUkraine`, which says nothing true about what it holds: the database rooms for the current hotel. Rename it to describe its contents, so the sync logic reads clearly and does not mislead maintainers.

In the category sync loop, every hotel's room categories are looked up in `roomsByHotel` by `hotel.hotel_id`. A hotel with no entry is skipped. Otherwise the loop walks that hotel's rooms and compares each `rc_id` against `existingCategoriesByHotel`. The local holding those rooms is called `roomsFromUkraine`, and nothing in the loop ties it to a country. It is simply the rooms belonging to this hotel, so the name misleads anyone reading the lookup. I'll rename it to `hotelRooms` in the `TryGetValue` out-variable and in the `foreach`.

This is purely a rename. The skip-on-missing behaviour, the every-10th status update that also counts skipped hotels, and the no-delete policy all stay as they are. The other file in this cleanup, where `doubleNumber` becomes `roomKey`, is the same kind of naming fix. No new test is needed. Existing sync behaviour should produce identical results, and a compile confirms that no reference to the old name remains.